When a saved design is opened from the welcome list, the my-designs tab or the template list, its name often does not stick. The current design should keep the opened design's name. Otherwise later saves go under the wrong name, or under no name at all.

Each caller (OnHome, mBackYanBanHouse, and the UIWelcomePanel item listener) writes PlaneUIMgr.BaseInfo.planeName itself and then calls RegainHouseData. RegainHouseData only clears the RegainHouseMgr lists and starts the StartRegain coroutine. When DrawHouseUnit.unique.allEdges is not empty, StartRegain first clears the drawn house and invokes SystemEvt.CleanData. That cleanup probably resets BaseInfo, which wipes the name the caller just set. That would explain why opening a design over a drawn one leaves the wrong name, or none.

I'll have RegainHouseData take the name and pass it into StartRegain. StartRegain will assign planeName after the cleanup and before RegainHouseMgr.RegainHouse, so the ordering is fixed in one place. All three callers then pass the label text instead of setting planeName themselves. A test should open a saved design, both from a fresh start and after drawing another room, and assert that the edge count is restored and that planeName equals the saved name.